When the player builds the in-game scene hierarchy, the end dialogs have no coroutine host. An event's live expects to swap in its own dialog coroutine, and without one to replace, event lives break at the end screens. The scene setup needs to provide one.

The setup builds the in-game tree under t. It fills the opening and creates one Animator plus ClearAnimController child for each ClearAnimationMode, using the key from InGameUtility.GetClearAnimationKey. It adds a "GameOver" child with GameOverAnimController, then attaches InGameDirector and activates inGame. Nothing hosts a DialogCoroutine, so the end dialogs' coroutines have no object to live on. An event's live probably looks one up by that name to exchange it for its own. I will add a "DialogCoroutine" child through the same Make helper. That keeps it consistent with the siblings and places it before the director wakes, so the component exists when the director or the live resolves it.

I still need to check how the event live finds and replaces this object, whether by name or by component lookup. I also need to confirm that DialogCoroutine does nothing surprising in Awake while the display is still shown. A test should confirm that after setup exactly one DialogCoroutine child exists under t. It should also check that an event live can replace it.